The katana currently gets no emission intensity: the weapon-based intensity lookup falls through to 0, so its glow doesn't show. Separately, the frozen state's emission color resolves to the frozen blend color instead of a frozen emission color. Both should use their proper emission color data.

The intensity lookup switches on the weapon name and, for each weapon such as the blade, clones that weapon's emission ColorData through JsonDataManager.FindColorDataClone and returns its Intensity. The Katana has no case, so it reaches the final return 0.0f and gets no emission. I'll add a WeaponNames.Katana case that follows the same pattern using ColorNames.EmissionKatana. That name has to exist in ColorNames and in the JSON color data, which I still need to check. Otherwise the clone lookup probably fails or returns defaults.

The second problem is in the frozen branch of the color-name mapping. For ColorTypes.Emission it returns ColorNames.BlendFrozen, which looks like a copy-paste slip, since the Text type maps to TextFrozen. The emission should map to ColorNames.EmissionFrozen, and that entry also needs confirming in the data. A test should check that the katana intensity matches its data entry and is not 0, and that frozen-plus-Emission resolves to EmissionFrozen.